Several report designer forms use local names that say nothing, or mislead. In this file the merged-range lookup is held in `cell1`, the data source in `DataSource` (capitalized like a type or property), a system-variable flag in `IsSystemVariables`, and a list is stored in `v_list` only to be returned on the next line. Sibling forms have the same problems. These names slow down anyone reading or changing the code. I want the locals renamed to say what they hold, in normal camelCase, across these forms. Behavior must stay exactly the same.

In the cell-selection handler, when the cell is inside a merged range, the code gets the merged cell with `GetMergedCellOfRange`. It reads the expression text from that cell's top-left position (`PositionAsRange.StartPos`) and moves `cellPosition` there. The variable holding it is `cell1`, which reads as "some other cell" rather than "the merged cell of this range". I'll call it `mergedCell`. A sibling form uses the same `cell1` pattern to move `cellPosition`, and it gets the same name so the two read alike.

In the field tree builder, the `FirstOrDefault` lookup by `zone.SourceName` goes into `DataSource`. With a capital D it looks like a property or type, which is confusing next to `myReportDesignerData.DataSources`. It becomes `dataSource`. In the function-list double-click handler, `IsSystemVariables` holds one row's flag from the "是否系统变量" column, so `isSystemVariable` is more accurate. The method that builds the view data source list assigns `func(...)` to `v_list` and returns it straight away, so I'll return the call directly. Another option would be to restructure the local `func` delegate itself. That goes past a naming cleanup and risks changing behavior, so I'm leaving it alone.

Edge cases barely apply, because each rename is local to its scope. I need to check that no new name shadows a field or parameter. `dataSource` and `mergedCell` should be free, but I'll confirm against the class members. The `bool.Parse` on the hidden column and the `string.Format("[{0}()]", ...)` wrapping stay as they are. The other forms get the same treatment. The aggregate editor's `IsValid` returns `true` directly instead of an always-true `flag`. Its lookups that were named `jParameter` become `existing`, or `aggregate` in the loop, and `index1` becomes `printOnIndex`. The converter's `type1`, `c1`, `T1` and `Filename1` become `area`, `cell`, `label` and `frxFilename`. The list view loop variable `dt` becomes `column`.

Since the code should do exactly the same thing, the check is mainly that everything compiles, plus a manual smoke test. Selecting a cell inside a merged range should still show the top-left text and edit that cell. Filtering fields should still list matching columns. Double-clicking a non-system function should still append the "[NAME()]" form. Converting a .cxrp file should still produce the .frx path.